On the main menu, when a saved game exists and the Continue option is showing, clicking "New Game" with the mouse wipes all progress at once, with no question asked. The pad and keyboard ask first. The mouse should go through the same "all progress will be erased" panel, and that panel's Yes and No buttons must work when clicked, because right now they do nothing. While in this menu code, a few more problems need fixing. The saved invert-camera and alternative-controls settings should show when the menu opens. The Italian and German entries should name the language in that language. The language picker should behave the same on a pad whether or not the right bumper is held.

In the OnGUI branch where `continuer` is true, the mouse button next to the X icon calls `startOver()` directly. The comment there says so: from this screen New Game starts over at once, and only Update ever reaches the confirmation panel. That panel does draw in the `confirmRestart` branch, with the localized question (`mainMenuLocalizations[14]`) and Yes/No labels beside the A and B icons. But its two `GUI.Button` calls throw away their return values. A mouse user therefore either loses their save without warning or, if they reach the panel some other way, can't answer it.

The fix I prefer is to make the mouse use the same flow as the pad and keys. The New Game button will only play the click and set `confirmRestart = true`. The Yes button in the panel will play the click and call `startOver()`. The No button will play the click and clear `confirmRestart`. I could instead add a separate mouse-only dialog, or wrap `startOver()` in its own check. Both would give two paths that drift apart. Reusing the panel that already exists, with its text and layout, keeps one source of truth for erasing progress. The Update-side handling stays as it is.

Some edge cases need care. Setting `confirmRestart` inside OnGUI means the next repaint draws the panel in place of the menu, so the same click can't also land on Yes. The Yes rect sits one `buttonHeight` below `buttonTop` and No sits two below, matching the A and B icons drawn at those spots, so a click on a label row hits the matching answer. After No, the menu should come back with New Game still showing and nothing in PlayerPrefs touched.

The other menu fixes are small. In setup, volume is already read from PlayerPrefs and applied to the AudioListener. `invertType` and `alternativeControls` are not read there, so the options screen probably shows defaults until the player changes them. I'll read `invert` as an int and treat any positive `alternativeControls` value as true. In the localization switch, "Italian" becomes "Italiano" and "German" becomes "Deutsch", so each language names itself. In the first-run language picker, the pad branch is currently skipped while `rBumper` is held, which sends pad input into the keyboard branch. I'll drop that condition so a pad always takes the pad path whenever the platform isn't "Keys".

Nothing about the saved data itself changes. `startOver()` keeps doing whatever it does now; it just becomes reachable from the mouse only through Yes. The keys `invert` and `alternativeControls` are presumably the ones the options screen already writes. I still need to check where those writes happen so the names match exactly.

The title test should pin down the mouse flow. Set a volume, a `Forest1Time` and a `lastLevel` so the Continue layout appears. Click where New Game sits and assert that the English reset question "Reset Game? All progress will be erased!" is shown. Click the No row and assert that "New Game" is visible again and that `Forest1Time` still holds its value. The existing key presses that follow should go on leaving the time alone. A later case could click Yes and check that progress is cleared, but the key point to pin is that a single click no longer erases anything.